The older IMS SCM sales export has no test covering how it combines repeated lines. In this format each product appears once per measure, under UNITS and VALUES STG facts. The same product, outlet, territory, brick and depot can also repeat within one week column. I want a test showing that such repeats come out as a single sales row, with quantities added up and values added up into the price. This matters because the uploaded totals must match the distributor's figures. If lines are dropped or double counted, the reported sales are wrong.

The test class reads distributor files through a small `Open` helper. It builds an `InputFileInfo` around a `ReportFile` whose branch points at a given converter type, and it always passes null for the three remaining constructor arguments. That works for the CSV and Excel converters already tested here, which map columns straight to rows. The old SCM converter, `ImsScmOld`, is different. It probably has to look up the distributor branch named in the SUPPLIER~DEPOT column, and that lookup goes through `CommonDao`. With a null DAO it would probably fail before producing any rows, so the helper needs a way to pass one in.

I'll give `Open` an optional `CommonDao` parameter that defaults to null and forward it as the second constructor argument. Existing callers keep compiling and behaving the same. I prefer this to a separate helper that would repeat the whole `ReportFile` setup. For the DAO I'll reuse the `StoreSession` fake from `SdpWorkerTests`, created with `DispatchProxy.Create` over `NHibernate.ISession`. I'll seed it with a `DistributorBranch` whose `FileBranchKey` is "D1" so the depot column resolves. That avoids adding a mocking library or a real database to this test. The converter lives in the UK service providers namespace, so the file needs that using, plus `System.Reflection` for `DispatchProxy`.

The input needs to be realistic enough to exercise the merge. The header is Fact;PRD~PCK;OUTLET;TERR~ITORY;AREA;RSA~BRICK;SUPPLIER~DEPOT;WK1024. I'll use one shared line prefix, Aspirin, Boots, T1, Leeds, B1, D1, with a trailing separator before the week value. That prefix appears twice as UNITS with 5 and 3, and twice as VALUES STG with 10 and 4. This covers two things: pairing unit rows with value rows for the same key, and summing duplicates within each fact. If the converter kept only the last line, or emitted one row per input line, the result would differ.

The test should read everything, cast to `SalesInputRow`, and require exactly one row via `Single()`. That row should have quantity 8 and price 14m, asserted together as a tuple so a failure shows both values. I'm not asserting the date or the product code here. This test is only about aggregation, and other tests already cover how dates and codes are read.